In the claims dependency code, the helper names say the opposite of what the methods do. CheckIsAllMultipleIndependent and ConatinsMultipleIndependent actually test whether a cited claim is multiply dependent. The misspelling makes this worse. They should be renamed to say what they check, with no change in behaviour, so the MultipleMultiple logic reads correctly.

When a claim cites several claims, the dependency classification returns Multiple. It returns MultipleMultiple when any cited claim is itself multiply dependent. The check goes through CheckIsAllMultipleIndependent, which uses Any, so it does not test "all". It also checks "multiple dependent", not "independent". Per claim it calls ConatinsMultipleIndependent, which is misspelled and names the inverse concept. Together with the leading negation at the call site, the expression reads as a double contradiction, even though the comment above it states the rule correctly.

I'll rename the per-claim method to IsMultipleDependent and the aggregate method to CitesMultipleDependent. Both bodies stay unchanged. I'm renaming rather than inverting logic so behaviour can't change. The odd parameter spelling claimNubmers can stay for now. The First call still assumes CheckClaimError already ruled out a missing number. A test should pin down that a claim citing one multiply dependent claim yields MultipleMultiple, and that citing only singly dependent claims yields Multiple. I still need to check for any other callers of the old names.